The steam crank types now live under the SeltaVel.Blocks.SteamEngines namespace, so this tutorial file no longer resolves them and fails to compile. It also carries several unused usings. The file should build against the new layout again, with only the namespace imports it actually needs.

This tutorial file imports SeltaVel.Ftd.Avatar.Cameras, SeltaVel.Ftd.ConstructsFtd.Blocktypes and SeltaVel.Ftd.Planets.Buildings. It probably uses none of them. It also lacks any import for the steam engine types, which have moved into SeltaVel.Blocks.SteamEngines. That namespace is being added across the crank governor, feeler, propeller, energy data and shaft files, so this tutorial probably refers to a crank or governor type that no longer resolves. The fix is a using for SeltaVel.Blocks.SteamEngines. I don't want to fully qualify each reference, because the sibling files import the namespace the same way.

While in the file I drop the three stale imports. I also move SeltaVel.Ftd.LearningMaterial.LearningHelp to the end of the using block so this file matches the other tutorial files being tidied in the same pass. Before deleting anything I should check whether a type from Cameras, Blocktypes or Buildings is still used. A dropped import could also leave an ambiguous name. The real test is that the whole project builds and the steam tutorial still loads and runs.